The request tests carry their own little coroutine harness. It drives each request from a coroutine on the engine loop, the way the app yields its HEAD request, and then runs frames until everything is done. New downloader tests now need exactly the same thing: downloaders must be yielded one after another from a coroutine and run to completion, and one test needs to start that runner itself. Each test class should not grow its own copy. The request tests should use one shared way of yielding work from a coroutine, and they should keep checking the same responses and errors as today.

Right now this test class defines a nested `Requester` MonoBehaviour. Its `Run(IRequest[])` coroutine yields each request inside a `using` block and then sets `Done`. A private static `Run(params IRequest[])` adds that component, starts the coroutine, and asserts that `RunUntil(() => requester.Done)` comes back true. Every test calls `Run(...)` with one or more requests. The class also pulls in `System.Collections` only for `IEnumerator`.

The downloader tests need the same pattern for objects that are plain `IEnumerator`s, not `IRequest`s. So I'm moving it up into the shared `HttpTest` base as `Yield(params IEnumerator[])`, with a public `Runner` component. The new `ResumableDownloaderPausesResumesAndCancels` test needs that component public: it adds a `Runner` and starts its `Run` coroutine by hand next to another coroutine. I'm not keeping an `IRequest`-specific overload. That would be a second copy of the logic. The call sites can pass requests straight to `Yield`, assuming `IRequest` is an `IEnumerator`, which the old coroutine's `yield return request` suggests. I'll confirm that when it compiles.

There is one real difference in behaviour. The old coroutine disposed each request through `using` after yielding it. The shared runner only yields and does not dispose. The assertions read `Response` and `Error` after the run, so leaving the requests undisposed shouldn't change what they see. Still, I need to check whether `AsyncRequest` depends on disposal to release anything that would leak across tests. `RunUntil` now takes a frame count that defaults to 10000. `Yield` uses the default, which is the same bound the old helper used.

Beyond swapping `Run` for `Yield` and dropping the unused `System.Collections` import, the tests stay the same. HEAD with no error, the GET variants, and POST echo all keep their checks. So do range slicing, the timeout finishing in under 1.5 s with an error, and the unreachable-host and 404 errors. Passing the existing suite through the shared helper is the check that the move kept the harness behaviour the same. Running several requests in one `Yield` call also pins down that they are awaited one after another from a single coroutine.